Resolving the current area's name and its parent areas fails whenever an area ID, or a parent ID read from the area table, is above what a 16-bit integer can hold. The lookup then stops partway and the area names stay empty. Any valid area ID should resolve all the way up the hierarchy.

The background task reads NetworkManager.AreaID and converts it with Convert.ToInt16. It then walks up the hierarchy through dlqymgr.GetModel, converting each record's SJID (and once its own ID) the same way. Convert.ToInt16 throws OverflowException for values outside the 16-bit range, so any area ID above 32767 aborts the task before area3, area2 or the next level are filled. The exception is raised inside Task.Run, so it probably faults the task without anyone noticing, and the names just stay blank. Area codes are probably longer numbers, which makes this likely for real data.

The fix is to convert with Convert.ToInt32 at all four points. That only works if areaid1, areaid2 and areaid3, and GetModel's ID parameter, are int or wider, so I still need to check those declarations. If any of them is short, it has to be widened as well. The reassignment of areaid2 from the record's own ID is not used afterwards, so I leave it as it is. A test should use an ID above 32767 with parents that are also large, and check that the whole chain of names comes back.